"Attach debugger to OWSTIMER" can attach to an unrelated process when no owstimer.exe is running but some process's name is exactly one character shorter than the one searched for. That wrong attach should stop, and the tests need a way to reproduce this case and clean up after it.

The test helpers can already start placeholder processes from the bin folder, and EndPlaceholders kills those still running under w3wp.exe, OWSTIMER.EXE and vssphost4.exe. The suffix check in both extensions compares proc.Name.ToUpper().LastIndexOf(processName.ToUpper()) with the length difference. When the name is absent, LastIndexOf returns -1, and that equals the difference exactly when the process name is one character shorter. No placeholder has such a name, so nothing covers the case. I am replacing the check with EndsWith and StringComparison.OrdinalIgnoreCase, and the tests need a process that would have triggered the old bug.

"owstimer.exe" has 12 characters, so I want a process whose name has 11. I will copy OWSTIMER.EXE to an 11-character path and start the copy. Reusing that binary keeps it behaving like the other placeholders. The copy overwrites any file left from an earlier run. The name matching relies on Process.Name being the full path, which the extension comments suggest. I will add this path to EndPlaceholders so the process is killed afterwards. I still need to check that Running finds a process by this path. The SPVSExtension test should end the other placeholders, start this process, and assert that attaching to OWSTIMER logs the failure and reports no "Debugger: attached".